The group's image index properties (ImageIndex, FocusImageIndex and DisabledImageIndex) name their type converter by its short name, ImageIndexConverter. That name probably clashes with System.Windows.Forms.ImageIndexConverter. As a result, the build is ambiguous, or the property grid picks up the framework converter instead of the ExplorerBar's own. These properties should always use the ExplorerBar design-time image index converter.

Today ImageIndex, FocusImageIndex and DisabledImageIndex each carry TypeConverter(typeof(ImageIndexConverter)) with no namespace. The file sits in Janus.Windows.ExplorerBar, and it probably imports System.Windows.Forms, which has its own ImageIndexConverter. The short name can then fail to compile as ambiguous, or bind to the framework class. The framework class looks for an image list in its own way, so the designer would not list the group's images. Other parts of the project are being renamed around the same time (VisualRenderer, ExplorerScrollBar, IExplorerBarOwner), so names that used to resolve cleanly may not any more. I will write the full name, Janus.Windows.ExplorerBar.Design.ImageIndexConverter, on all three attributes. I prefer this to a using alias or a new import because it is local, explicit and cannot change how other names in the file resolve.

The EditorAttribute next to each converter still names ImageIndexEditor without a namespace. I should check whether that can also clash with System.Windows.Forms.Design.ImageIndexEditor and qualify it the same way if so. Nothing about the getters, setters or the DefaultValue of -1 changes. Other classes with image index properties, such as items, probably need the same qualification. A test should read the TypeConverterAttribute on each of the three properties by reflection and assert that it names the Design converter. It should also check that the converter offers the group's image indices, with -1 as the empty value.